On the logout screen, the client list shows no computer name and no login time for registered clients. The other columns appear, but those two stay empty. An administrator needs both values to decide which client sessions to select and log out.

The grid setup binds `t_dgv_Client` to `myList` and adds a column per property name. The computer and login-time columns are bound to "Computer" and "LoginTime". The other columns bind to "IsSelected", "WindowsAccount" and "UserName". The row objects probably expose these two values as `ComputerName` and `LoginDate`, matching the `Computer_Name` and `Login_Date` fields of `Sys_Register_Client`. Because the names don't match, the binding finds nothing and those cells stay blank.

The smallest fix is to point those two columns at the real property names and keep the headers (H_348, H_350) and widths unchanged. Renaming the properties on the row type would also work, but it would affect every other place that uses that type. I should still check that the actual property names are `ComputerName` and `LoginDate`.

A test should insert one client row, host `UecLogout` in a form, and find cells by header text. It should assert that the computer cell reads "OFFICE-PC" and that the login cell holds the exact `DateTime` value rather than a formatted string.